The manifest parsing classes have small readability problems. Loop variables are misnamed: "fileElement" actually holds a files block, and "filesElement" actually holds a download block. Some locals are computed but never used, and attribute names carry redundant double parentheses. Clean these up without changing behaviour, so the parsing code reads accurately and compiles without unused-variable noise.

In the Manifest constructor, the outer loop walks the "files" elements, but its variable is called fileElement. That reads like a single "file" child, which the inner loop is the one handling. I rename it to filesElement. The download-URL parser has the reverse problem: its variable is called filesElement even though it iterates "download" elements, so it becomes downloadElement. Two locals are dead. fileDir in the per-file loop is assigned from Path.GetDirectoryName and never read. numFiles in ComputeTotalSizeInBytes is incremented but never returned or used. I delete both; neither call has side effects that matter.

Across LocalFile, S3Location, Verification, Content and SignedUrl, attributes are looked up with an extra pair of parentheses, as in Attribute(("path")). I drop these. The result is identical, because the string still converts implicitly to XName. None of this should change behaviour. The existing parsing tests are enough: documents with several files or download blocks should still produce all entries in order, and total sizes should still honour the filter.